If a level component gets its wave object assigned before it initialises, it never gets a WaveComponent. Setting up a wave then spawns nothing under that object. An assigned wave object should set up waves just as an auto-created one does.

Right now Init only makes a wave object and a WaveComponent when CurrentWave is null. The old comment says outright that an assigned CurrentWave leaves m_WaveComponent null. So anyone who wires up a wave GameObject before Awake ends up with a level whose wave setup has no component to work through. Wave setup probably relies on m_WaveComponent, and that is why nothing gets spawned.

I'll add an else branch for when CurrentWave is already set but m_WaveComponent is still null. It reuses a WaveComponent the object already has, and adds one only when none exists. That way I don't stack a second component onto a prefab that is already set up. The null check on m_WaveComponent keeps any component that is already assigned. I'll also update the comment. The test should create an inactive GameObject, add LevelComponent, assign a fresh CurrentWave, and then activate it. After SetupLevel, SetupWave should return true, and the children spawned under the assigned wave (two here) should be checked.